Garbage sound playback still switches on the old GarbageSubtype names (Burning, Mud, Rock, Wood). The enum now uses the protocol names, so this code no longer compiles. Each garbage kind, burning included, should still play the same sound as before.

Right now the switch on `sort` picks an audio clip for each garbage kind through MonoSingleton<Toolbox>.Instance.MusicManager.AudioController.PlaySound. Burning plays "Thunder", Mud plays "Mud_squish", Rock plays "Rocks" and Wood plays "Tree_Creak". The GarbageSubtype enum is now a ProtoContract with ProtoEnum members named to match the wire values, such as ROCKS_GARBAGE = 4 and a new BURNING_GARBAGE = 5. The old members are gone, so the case labels no longer resolve. I could add aliases inside the enum, but that would clutter a contract type that should stay in step with the server. Renaming the four case labels keeps the mapping in one place.

The sound names and the mapping stay exactly as they are. Any other subtype still falls through silently, since the switch has no default. Other code that uses the old member names probably needs the same rename. A test should check that each of the four subtypes triggers its expected clip, with particular care for BURNING_GARBAGE, because its value is new.